Many members of the main window and file pane still carry a stray "028" suffix, for example the progress gate and buffer, the shell toolbar updater, the recommended-app opener and the associated-app event. The suffix says nothing about what these members do, and it clutters every call site. Drop it so the names read plainly, with no change in behaviour.

Across the MainWindow partials and FilePane, a batch of members end in "028": progressGate028, pendingProgress028, UpdateShellToolbar028, OpenRecommended028, AssociatedAppRequested028, QueueProgress028, FlushProgress028, StartTaskClock028, UpdateTaskFooter028, PermanentDeleteAsync028, SharePaths028, ShowWindowsMenu028, and types such as AssociatedApp028, AppAssociations028 and AppMenuGeneration028. The meaning of the suffix is unclear, and it only adds noise. This is a pure rename. The lock in QueueProgress and FlushProgress, the 200 ms dispatcher timer, and the generation check in PopulateApps all keep their current logic. I rename each declaration together with every reference in the same step, including doc comments that name progressGate or AppAssociations, so nothing is left half-renamed.

The risk is in what I miss. The event subscriptions in the pane wiring have to follow the renamed FilePane event. Any renamed member still used under its old name in another partial or in tests will break the build, so the compiler is the main check. I still need to look over reflection or XAML references to these names. A few names, such as RecommendedAppsOverride028 and UpdateSwapPanesButton029, keep their suffix for now, so I won't claim the sweep is complete. Existing progress and open-with tests should pass unchanged once their references are updated.